AddRange on our observable collection helper carries its own argument checks and a special path for Reset that raises a bare event with no items. We want it slimmer: add every item, then raise exactly one CollectionChanged that always carries the new items and the index where they start, in whatever mode the caller asked for. The doc comment should describe that.

Today AddRange rejects any mode other than Add or Reset with an ArgumentException and rejects a null collection with ArgumentNullException. It then calls CheckReentrancy, records startIndex as the current Count, adds the items, and raises property changes for "Count" and "Item[]". Finally it branches: Reset raises an event with no items, and anything else raises Add with newItems and startIndex. I am collapsing that into one OnCollectionChanged call that passes notificationMode, newItems and startIndex straight through. The helper then no longer decides which actions are valid. It relies on the framework's NotifyCollectionChangedEventArgs constructor, which probably accepts only Add, Remove or Reset for that overload and rejects a Reset that carries items. Once the guards go, nothing in the file uses System, so that using goes too.

There are edge cases I need to be careful about. A null collection no longer gets its own ArgumentNullException. It will probably fail when the code enumerates it. A caller that passes Reset will likely hit an exception from the event args instead of getting a plain reset. So every call site that passes a non-default mode needs a look before I change anything. A test should pin the default path. With the default Add mode, exactly one event is raised, it carries the added items in order, its starting index equals the Count before the call, and the "Count" and "Item[]" notifications still fire.